The import code still lives in the old ZalveLio.Jadro namespace and refers to the former AldemexSdilene, AldemexShared and ZalveLio assemblies, which no longer match the project's AspeServer/AspeSdilene/AspeShared naming. ImportRozpoctuV8_v2 and its sibling import and export classes should build and resolve their types under the new names without any change in behaviour.

ImportRozpoctuV8_v2 currently declares itself in ZalveLio.Jadro. It imports ZalveLio.Jadro.TransFormace, the static helpers ZalveLio.PomocneFunkceJednoduche and ZalveLio.PomocneFunkce, and AldemexSdilene.Enums. TransformaceDoXML fully qualifies its TypExportu and Transformace parameters with AldemexSdilene.Enums. Because the shared and server assemblies are being renamed to Aspe*, those references have to follow. This is a mechanical rename: I change the namespace to AspeServer.Jadro, point the usings at AspeSdilene.Enums and AspeServer.Interface, and rewrite the qualified type names. I leave the logic untouched.

The partial classes in the other Jadro files need the same namespace. Otherwise ImportRozpoctuV8_v2's parts, and calls such as _pridej_odkaz_r_strom, stop lining up. I drop the old TransFormace and static helper imports. I still need to check where TransformXML and any helper calls in this file resolve from after that, probably AspeServer.Interface or the Jadro namespace itself. A clean build of the whole project is the main test, and existing import round-trips should give the same results as before.